In the LINQ chains that build query filters and translation lookups, some anonymous-type members are named after their container type, such as "list" and "dictionary", instead of their content. Rename them to say what they hold, so readers can follow the projections. Behaviour stays unchanged.

In this service method, each dimension's Values are projected into a sequence of ISqlExpression wrapped in SqlParam. That sequence is stored in an anonymous member called list, then passed to SqlOperator.GetIn with the column and the ExcludeValues flag. Calling it list is misleading: it is a lazy IEnumerable, not a List, and the name hides what it contains. The translation-dictionary chain in the process code has the same problem with dictionary. I am renaming these members to values and translations. I considered inlining the projection straight into the GetIn call, but keeping the intermediate Select matches the existing style and keeps the change to naming only.

Anonymous member names are local to each expression, so nothing outside these chains refers to them. Only the uses in the following Select need to change. The generated SQL must stay the same, so existing query-building tests should pass unchanged, and no new test is needed beyond that.